The loop in FrontEndStateController that fills CurrentMissionSetup with the soldiers who are assigned both to the selected helicopter and to the mission, and records their stats for analytics, names its loop variable `current`. That name says nothing about what it holds. It should read clearly as a soldier, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Right now the loop walks `roster.m_soldiers` from `SoldierRoster.Instance()` with a variable called `current`. For each entry that `IsAssignedToHelicopter(selectedHelicopter.GetID())` and `IsAssignedToMission()`, it adds the soldier to `CurrentMissionSetup` and puts level, health, primary and secondary weapon, and grenade count into `paramsDictionary` under keys numbered by `num`. The name `current` makes a reader check the collection to learn what the item is. The same generic-name cleanup is happening across other classes, for example `list2` becoming `assignedSoldiers` and `data2` becoming `soldier` in LocationMissionUtils, so I'm choosing `soldier` here to match that.

This is a pure rename inside the foreach. The conditions, the order of the dictionary keys, the key strings and the `num++` counter all stay as they are, so the analytics payload does not change. The variable is local to the loop, so nothing outside it needs updating. I'll check that no other `soldier` identifier is in scope in this method, because that would cause a compile error from shadowing. A regression check only has to confirm that mission setup still receives the same soldiers and that `paramsDictionary` holds the same "Soldier N ..." entries as before.